tnColorObjects with Option=FromObject is only exercised when several targets are picked before the source. Picking a single target and then a source object also needs to give that target the source's colour, and a test should guarantee this.

The existing scenario runs tnColorObjects with Option=FromObject on "a b" with "src" as the source, and then checks only that "a" ends up with the source colour (1,2,3). Nothing covers picking exactly one target before the source. That path probably goes through different selection handling in the command, so it could leave the target unchanged or treat the pick wrongly without any test failing. Related tests in this round also tighten checks on what commands leave on their objects, such as layer index and names.

I am adding a step right after the multi-target run: run the command again with only "b" as the target and "src" as the source, then assert that "b" has colour (1,2,3), comparing with ToArgb like the neighbouring assertion. This should not disturb the following ByArea checks on "a" and "b", since those assign colours afresh. If the single-target run fails, the command code needs a look, not the test.